Importing devices from an Excel sheet outside add mode can assign duplicate tag or terminal ids. When a row brings its own TagId or TerminalId, every later row without ids continues from that value plus one. If that value is lower than ids already handed out in the same import, later rows reuse ids that are already written. The device counter saved at the end can also drop below the highest id in use. Rows without ids should always get ids above every id written so far, and the stored counters should reflect that highest id.

Today sMaxId and sTerminalMaxId start one past the counter's MaxId and TerminalMaxId, and the per-row reset deliberately leaves them alone. A row that carries its own TagId or TerminalId in non-add mode overwrites them with the value from the sheet. After each row is written, both are parsed, incremented and stored back. The next row therefore starts from whatever the last row used plus one, and the counter update at the end derives MaxId and TerminalMaxId from those same running values.

That is the cause of the problem. Say the counter gives 11, 12 and 13 to three new rows, and then an edit row supplies TagId 5. From that point sMaxId follows the sheet, so the next row without ids gets 6 and later rows walk upward into ids that may already exist. At the end, the counter is written from this lowered value, so a later import can collide again. The same applies to the terminal id. An explicit id above the generated ones works correctly today, because the next rows jump past it.

I want two notions kept apart. One is the id a row actually uses, which may come from the sheet. The other is the next free id, sNextMaxId and sNextTerminalMaxId. Each row resets sMaxId and sTerminalMaxId to the next free values alongside the other per-row fields, so a row without id cells starts from them. After writing, the next free value becomes the larger of itself and the id just used plus one.

The code suggests an alternative: only advance when the id was generated, as in the guard by mode and an is-id flag that sibling importers use. That still fails when a sheet id lies above the generated range and a later generated id runs into it. Taking the maximum covers both directions with one rule. The end-of-import counter update switches to the next-free values, but keeps the same arithmetic, with MaxId minus two and TerminalMaxId minus one before UpdateCountInfo. The three-row example in its comment still holds with the new names. Int32.Parse still throws on a non-numeric TagId or TerminalId, and the outer catch still stops the import after the rows already written. I leave that as it is. The gatekeeper importer handles tags the same way, and the trunk and media cluster/UMS importers use the mode guard, so they all get the same treatment to stay consistent.

A test should run a non-add-mode sheet in which rows without ids are followed by a row with an explicit TagId and TerminalId below the generated range, and then another row without ids. The last row should get ids above every id used so far, not the explicit ids plus one. A second case uses explicit ids above the range and checks that the following row jumps past them. The test should also check the counter after the import. With only new rows, starting at MaxId 10 and TerminalMaxId 20 with three rows, MaxId should end at 13 and TerminalMaxId at 23. With a low explicit id in the mix, the stored counter must not fall below the highest id written.